Setting only one device value, such as just the page size with -p32, currently resets the settings I left out to 0 instead of keeping what the device already holds. Options I leave out should keep the device's current values, so a single setting can be changed without clobbering the rest.

Right now `App.CopyCurrentToOption()` runs straight after `SelectCommandLineParam(args)`. That is before the serial port is opened and before the device's current settings are read. The comment already says it: an option not given keeps 0 and should take the device value, but the device values are still 0 at that moment. So every option I leave out gets 0, and whatever step sends the options to the device probably writes those zeros back. I'll move the call to after the block that reads the device, which closes with `AppClose(errMes, ErrorCode.Error)` on failure. That way it copies real values. A read failure still ends the program before the copy, so nothing half-read is used.

I'd rather do this than default the options to some other sentinel. The copy already has the right meaning; only its timing is wrong.

The tests should pin down a few cases. Running `-com -p32` alone should keep 8Kbit. Running `-m16` afterwards should keep the 32-byte page. A plain `-com` run should show the settings unchanged. The order check on `App.options.Count == 0` still needs a look: it probably counts only options that were given, not copied ones.